Tidy up the culture handling in the MRC compressor's page assembly code. Right now each method that writes PDF content-stream operators looks up the invariant culture on its own. There is also a using directive for PdfSharp's advanced namespace that nothing in the file appears to need. The wanted result is one place in the class that provides invariant formatting, used by every operator string. The generated PDF output must stay byte-for-byte the same. This matters because these numbers go straight into PDF content streams, and any culture slip would produce broken PDFs.

Today the page-building routine and AddVectorLayers each declare a local `inv` holding CultureInfo.InvariantCulture. Each passes it to StringBuilder.AppendFormat when writing the `cm` transform operators for the background image, the 1-bit mask and the traced vector form XObjects. The formatting is correct, but the same lookup is repeated. Any new code path that appends numbers to `ops` would need to remember to create its own local. A single forgotten culture argument on a machine with a comma decimal separator would write `0,5` into the content stream, which is invalid PDF syntax.

I plan to hoist the value into a private static readonly field named `Inv` on the class, next to ConfigPath, and fully qualify it as System.Globalization.CultureInfo.InvariantCulture. That way I don't need a new using directive. Then I delete both locals and point the three AppendFormat calls at the field. I am keeping AppendFormat with an explicit provider rather than switching to interpolated strings or FormattableString.Invariant. Interpolation would put culture handling back at every call site, and the existing format strings like `0.###` and `0.#####` already carry the precision I want. Changing CultureInfo.CurrentCulture for the thread was another option, but it would leak into unrelated code, including the ImageMagick and config paths.

The `using PdfSharp.Pdf.Advanced;` directive looks unused. The code I'm touching uses PdfDictionary-style element access such as Elements.SetName, SetInteger, SetBoolean and content.Stream. It also uses page.Contents.AppendContent, AddXObject and PdfReader.Open. Some of those types could live in the Advanced namespace, and PdfContents certainly does. However, the file only names them through members or `var`, so the namespace import probably isn't needed for compilation. I will remove it and rely on the build to confirm. If any explicit type name such as PdfDictionary or PdfReference turns up elsewhere in the file, I'll keep the import or qualify that name instead.

The behavior must not change. The format strings, argument order, the `layer != 1`, `layer != 2 && keepVector` conditions, and the scaling by 72.0 / dpiX and dpiY stay as they are. The vector layers' wPt / tw and hPt / th scale factors are also untouched. A static readonly field initialised from InvariantCulture is safe to share across threads, because CultureInfo.InvariantCulture is read-only, so parallel page processing, if any exists, is unaffected.

For tests, I'd run the compressor under a culture like de-DE or fr-FR and check that every `cm` operator in the produced content streams uses a period as the decimal separator. The `/MrcBg`, `/MrcMask` and `/MrcVec{i}` invocations should match what the invariant-culture run produces. A byte comparison of output PDFs from before and after this refactor on the same input is the simplest regression check. A compile check covers the removed using directive.